When a new ES is added while heartbeats are already running, the ES stops receiving heartbeats. A later heartbeat (re)initialisation should leave the running heartbeat cycle alone, so existing ESs keep getting heartbeats at the configured interval.

Right now the heartbeat setup in the ElleTia server component assigns `_heartBeatTimer` a new `System.Timers.Timer` on every call. Only the first call after termination, while `_syncheartbeatInitialized` is false, attaches `heartBeatTimer_Elapsed` and starts it. The timer has `AutoReset = false`, so each elapsed handler rearms the timer in its finally block, probably through the field. A second call while the cycle runs swaps the field for a timer with no handler that was never started. The next rearm then probably starts that dead timer, and heartbeats stop. Adding an ES can lead to this, probably when `BelreRenServerBusinessLogic`'s `_heartbeatInitialized` is false and setup runs again. I'll move the construction inside the `!_syncheartbeatInitialized` branch, so a later call keeps the running timer. I'll also update the comment. I prefer this to disposing and recreating the timer, because that would reset the running cycle for no gain.

The test should recreate the trigger. It waits for Main to be online, forces `_heartbeatInitialized` to false by reflection, and seeds a new ES. It then checks that the fixture's existing ES's heartbeat count keeps growing over a later interval. It must delete the seeded ES in a finally block so other tests are not affected.